Objects saved in the plain positional binary format do not load correctly when they contain nested objects such as ability items, creatures or reputation. The nested bodies are read in the wrong format, so the reader drifts out of step with the stream. Plain saves should load back faithfully.

Today, the positional DeserializeBin path reads its own fields in order. For each nested object, it creates the object from its class name with ClassCreator. It registers the object with AddToReadObject, then calls DeserializeBinVersionSafe on it. That reader probably expects keyed field blocks. The plain writer probably emits the nested body positionally, in which case every field after the first nested object is read from the wrong offset. The fix I want is to make the nested calls match the outer path: DeserializeBin for objects, and DeserializeObject instead of DeserializeObjectVersionSafe for HexCoord. I prefer this over making the writer emit keyed blocks, because mixing the two formats inside one stream is the mismatch itself. I still need to confirm on the write side that nested objects are written positionally.

The same pattern repeats across many classes, so every plain reader needs the swap, not just this one. Registration before reading stays, so later references to the same hash still resolve to the same instance. The comments claiming nested objects use the version-safe reader become wrong and should be corrected or removed. One risk stays: when ClassCreator returns null, no body is read, and the stream is misaligned. This change leaves that untouched.

A round-trip test through SerializeBin and DeserializeBin should pin the behaviour down. It should cover nested single objects, lists of objects, null entries, a repeated reference, and fields that come after a nested object.